The customized sync scheduler code still sits under the old Mivotor.Torrerix namespaces, while the product and the assemblies it depends on now go by Mivotor.Chromeleon. The customized sync steps should live in, and refer to, the Chromeleon namespaces so that the scheduler builds and stays consistent with the rest of the codebase.

This step drops every old source item that has no counterpart on the target from the removal candidates. It declares itself in Mivotor.Torrerix.Functionality.DataItemUtilities.Scheduler.CustomizedSync and imports Mivotor.Torrerix.Data and the Torrerix TaskInterpreter namespace. The data layer and the task interpreter are moving to the Chromeleon root, so these names have to follow. The logic stays the same. Only the namespace declaration and the two using directives change, with the rest of the path kept as it is.

The same rename has to reach every sibling in CustomizedSync and in CustomizedSync.SmartXSettings. Those files hold fully qualified references, such as TransactionHelper.IgnoreReplicationFramework and the SmartXSettings cast, and any stale Torrerix prefix there would either fail to compile or bind to the wrong type. I'll search the whole tree for leftover "Torrerix" strings, including tests and configuration that may name types by string. A test should confirm that the state machine still wires up and that these steps still resolve.